Converting the project to another language (for example TH from the PackageTool menu) when that language's font is missing should stop the build, log the failure and leave the package state in Error. Today the failure can be lost and the build is not marked as failed.

The package manager's update loop dequeues the current build step, calls AfterPackage, writes progress, and then always sets s_curentBP to null. A step that fails inside AfterPackage, such as changing the Font language when the language's font is absent, therefore never reaches the error branch. That branch is the one that records LastPkgMsg and clears PkgQueue. I keep the step when IsFail is set, so the next tick handles it there. In that branch I also set PackageState to Error, unhook Update from EditorApplication.update and clear the progress bar. Otherwise the loop would probably keep ticking and the progress UI would stay up. Handling the failure in one place is better than adding a second failure path right after AfterPackage.

The test sets up only the UINewMainFont prefab hierarchy and then triggers 转语言/TH. It pumps EditorApplication.update at most 50 times while it is non-null, which relies on the handler unhooking itself. It checks that the log contains "打包失败：改变Font的语言失败" and that PackageState is Error. Afterwards it resets the manager and state so other tests start clean.